When I search the same text twice with the plagiarism checker, the second search returns the same first page of Google results again. It should continue from where the previous search ended and give the next page, so repeated searches keep turning up new matching sites.

Today GoogleScrapeForMatchingContent probably builds its Google query from keyword and AmountOfResults alone. That means each call to GoogleStartGrab asks for the same first page, and ListOfWebsites is refilled with the same sites. The class needs to remember the last keyword it searched and how far into the results it got. When GoogleStartGrab runs again with an unchanged keyword, it should send a start offset that moves past what it already returned. If the keyword changes, the offset should reset to zero. Tracking this inside the search object keeps callers simple and fits the existing pattern of setting properties and then calling GoogleStartGrab.

The test runs the search against the local fake server with AmountOfResults set to 1 and calls it twice. The first call should return the local root URL as the only result, and the second should return Site. The fake Google server will probably have to honour the start parameter, so the test server needs a look too.